The sale screen's VIP repricing call for newly scanned rows carries a needless cast to decimal on the row count. Similar redundant casts appear elsewhere in the POS code. The call should be easier to read and behave exactly as it does now.

Both branches call SetSalePriceByVip with the row count of dtConsign cast to decimal, minus barcodeScan1.Quantity. The comment explains that only the rows added by this scan are repriced: with 6 rows after scanning 2.5, the start is 3.5, and the callee floors it to 3. So Quantity can be fractional and is probably decimal. In that case, subtracting it from an int already promotes the int to decimal, and the explicit cast adds nothing. I am dropping it in both branches, in the same spirit as the other redundant-cast removals across the POS code.

The risk is the type of Quantity. If it were double, removing the cast would make the expression double, and it would no longer match a decimal parameter. So I still need to confirm the declared type of Quantity and the signature of SetSalePriceByVip. A test should pin down the worked example from the comment: 6 rows and 2.5 scanned still reprice only rows 3, 4 and 5.